The business generation methods in BusinessController store the result of each GenerateBusiness call in local variables (cm4, cm5, cm6, cm7) that are never read. The compiler and IDE flag these as unused locals, which adds warning noise and makes readers wonder whether something was meant to happen with the returned BusinessModel. The wanted outcome is that bank, shop, cafe and restaurant generation behave exactly as today, but without the dead assignments. This is part of a wider cleanup of redundant temporaries across the codebase.

Each of the thread-style generators calls GetBusinessClassByRating, picks a random class with Utils.RandomRangeI, and calls GenerateBusiness. The bank branch always does this. The shop branch only does it when AirportController.hasShopRoom is true. The food branch picks Cafe or restaurant on a 0.5 random roll. Each call's BusinessModel return value goes into cm4 through cm7, and nothing reads those variables again within their scope. So the only thing that matters is the call's side effect, presumably registering the new business.

The simplest fix is to call GenerateBusiness as a plain statement and discard the return value. I could also use an explicit discard such as `_ =`, but a bare call is clearer and matches the other cleanups in this pass. Those inline single-use temporaries elsewhere, such as retCity and the DraggerManager temp vectors. The arguments and their order stay the same, so each Utils random call is still made once per generation, in the same order. That keeps the random sequence and the generated business class unchanged. The literal franchise type strings "Shop", "Cafe" and "restaurant" stay exactly as they are, including the lowercase "restaurant". Changing the casing here would be a separate behavioural question.

Nothing else in this file should need to change, since the variables were local and unused. A quick search for the names is still worthwhile to confirm nothing odd like a debugger watch depended on them. A test only needs to confirm that each path still produces exactly one business of the expected type and franchise type under the same conditions, and that the project now compiles without the unused-variable warnings in these methods.